In the gbXML export command, the local variable that holds the output file name is called `path`, but it stores only the bare file name taken from the save dialog. The directory lives separately in `savePath`. That naming misleads anyone reading or changing the export calls. Rename the variable so it says what it holds. The export behaviour must stay exactly the same.

Right now the command opens a SaveFileDialog filtered to gbXML. If the user confirms, it splits the chosen file into two parts. `System.IO.Path.GetFileName` goes into a variable called `path`, and `System.IO.Path.GetDirectoryName` goes into `savePath`. Both are then passed to `doc.Export(savePath, path, gbOptions)`. This happens in two places: the first attempt, and the retry after the energy analysis model is built and committed. So `path` holds a file name while `savePath` holds the folder. At the call site it reads as if two paths are being passed. The comment about the cancelled dialog also talks about "path empty", which is misleading.

I'll rename it to `name`. That matches the second parameter of `Export`, which takes a file name next to the folder. I'll update the comment too. Renaming `savePath` as well would also clarify things, but it is probably assigned or declared earlier in the method, so I'll leave it alone to keep the change small. Every use needs to change together: the initial `""` value, the assignment, the `name != ""` guard, and both `Export` calls. The guard logic stays exactly as it is, so a cancelled dialog still skips the export. There is nothing new to test. Running the existing export and cancelling the dialog should behave the same as before.